The semantic-action methods that the generated parsers call have names that do not match what they do, which makes the reduction code hard to read and review. The worst case is the method called for date literals: it is named as if it emitted an identifier, yet it adds text typed as a DateTime. Similarly, the Sub and Function header rules call a method named like a call site, and other actions have vague names. I want every parser variant to use names that describe the action, with no change to the translated output.

In this parser, rule 79 passes the token text to Statements.EmitIdentifier. The builder method behind that name calls AddText with TypeMappings.DateTimeMapping, so it really emits a date/time literal, and anyone reading the switch would think rule 79 handles identifiers. Rules 217, 218, 229 and 230 call Arithmetic.EmitSubCall and then set declaring = true. The nearby comment says that flag marks a declaration, so these rules probably begin a Sub or Function declaration rather than emit a call. Rules 248 and 249 call BeginSubDeclaration with the text at reduceTop - 1, which probably opens the body block. I still need to read the Arithmetic bodies to confirm that.

I am going to rename rather than add wrapper methods or comments. Wrappers would leave the misleading names in place, and comments drift out of date. The new names are EmitDateTime, EmitBeginSub and EmitBeginBlock. The same actions appear in the other parser variants, at rule numbers one higher in some of them. The builder declaration has to be renamed in the same step, or the build breaks. Along the way I am also fixing the other vague names in the sibling parsers: EnableFlag and EnableDirtyFlag become EnableOptionExplicit, and BlockFrame becomes DeclareProperty for the Get, Let and Set rules. Before finishing I need to search for any remaining callers of the old names, including hand-written code and the grammar sources the tables come from, so the next regeneration does not bring them back.

This is a pure rename, so arguments, rule numbers and the handling of declaring, byReference and modifiers all stay the same. A test should translate a module containing a date literal, a Sub and a Function both with and without modifiers, Property Get, Let and Set blocks, and Option Explicit. It should then check that the output is byte-for-byte identical to the output before the rename.